When the user picks continue or the sell-at-minimum alternative on the approval prompt, the choice is reported but the prompt stays open on screen. Every way of answering the prompt should close it, not only dismissal, so the user isn't left facing a stale dialog.

In ApprovalPromptRouter, the ApprovalPromptViewModel is built with an ignored credential callback, a dismissal callback, surface.Reassurance, and proceed and sellAtMinimum callbacks. The dismissal callback completes the answer with ApprovalConfirmation.Stopped, and probably also closes the surface. The proceed and sellAtMinimum callbacks only call answer.TrySetResult with Authorised or SellAtMinimum. Nothing closes the surface on those paths, so the prompt outlives the decision it collected.

I'll wrap each callback so it calls surface.CloseApproval() and then sets the result, matching the dismissal path. Closing first means any continuation awaiting answer.Task finds the surface already closed. I keep this in the router rather than the view model because the router opens the surface and should also close it. If the user clicks twice, TrySetResult ignores the second result, but I need to check that CloseApproval copes with being called again. Tests should invoke proceed and sellAtMinimum separately and assert both the returned confirmation and that the surface's approval was closed. A test fake of the surface probably needs to record CloseApproval calls.